The CAN channel select panel misbehaves in two cases. When settings are edited again, the panel is set up on the same channel list once more, and each pass adds another collection-changed subscription, so every change raises the state-bar update more and more times. After the user cancels New, no project exists, and clicking Group or Add All crashes. Both should work quietly.

The setup method creates a new CANChannelSelectPanelDataModel and calls Setup(deviceUnit). It then subscribes to CANChannelListView.CollectionChanged with an anonymous lambda that calls OnStateBarChange. Edit settings hands back the same list, so every re-setup stacks one more handler. That lambda cannot be taken off later. I am moving the handler into a named method, OnCANChannelListChanged, and removing it just before adding it. Removing a delegate that was never added does nothing, so the first setup is fine. Any later setup leaves exactly one subscription. I prefer this to keeping a flag because it stays right however many times the panel is set up. It also avoids the lambda-per-call pattern altogether.

The click handlers OnGroupClick and OnAddAllClick use dataModel without checking it. When New is cancelled, dataModel is probably never assigned, and those clicks throw a null reference. I am guarding both with a null check so they do nothing when there is no project. Other paths that touch dataModel still need a look.

Tests should check three things. After two setups on the same list, one collection change raises stateBarChangeEvent exactly once. Clicking Group or Add All with no data model does not throw. Both buttons still update the channel view after a normal setup.